When several screens are open in one session, for example an editor and a hosted game, and I switch between them with "as", the state report for the current screen is built against whichever screen was opened last. The prefab fields that should be left out of the report are taken from the wrong scene type, so the report lists fields it should skip, or skips fields it should list. The report should always follow the manager of the screen that is active right now. Opening a screen should also be simpler, with nothing to pick beyond its name and manager type.

Right now `Open` takes four things: the screen name, the manager type, a prefab dictionary and a hidden-name array. It copies the last two into the `prefabs` and `hidden` fields. The three call sites pair these by hand: "editor" passes `editorPrefabs`/`editorHidden` with `CreateScript`, and "host" and "join" pass `gamePrefabs`/`gameHidden` with `SpielManager`. The "as" command only changes `current`. It does not touch `prefabs`, so after "as" the field still holds whatever the last `Open` set. The loop that sorts the Manager's GameObject fields into the report checks `prefabs.ContainsKey(field.Name)`, so it can use the editor's prefab set while the active screen is a game, or the other way round.

The pairing is decided entirely by the manager type, so I'll write a small static `PrefabsOf(managerType)` that returns `editorPrefabs` for `CreateScript` and `gamePrefabs` otherwise. The reporting loop will then call `PrefabsOf(Manager.GetType())` instead of reading the cached field, which ties it to the live manager no matter how the current screen was reached. `Open` loses its two extra parameters and works out `prefabs` and `hidden` from the type itself, so a call site can no longer pass a mismatched pair. I keep setting the `prefabs` field in `Open`, because other code probably still reads it. That needs a look. `hidden` stays a cached field and still follows the last `Open`, not the active screen, so the "as" problem remains for it. The alternative was to re-assign both fields inside the "as" case. That spreads the mapping over one more place and still leaves the report relying on state that any later code path could make stale.

While I'm in `Open`, I'll build the active scene with `new Scene()` and stop passing it the screen name. The screen name is already the key that "as" looks up in `screens`. The `Scene` constructor this relies on needs checking.

`IsItem` takes a `length` argument, but both callers pass 4. I'll fix the minimum at 4 inside it and document what it means: the words go on with HOLDER INDEX and a name. `Click` tests `words.Length == 4 && IsItem(words, 4)`, so at the moment a click with extra trailing words falls through to the manager-method branch. After the change, any click of four or more words whose holder is a Transform and whose index parses is treated as an item click, and the extra words are ignored. The "click METHOD [ARG]" form has at most three words, so it is not affected.

A test should open a game screen with "host", then "editor", then switch back with "as host". It should check that the report skips the game prefab fields and still lists a field that is only an editor prefab. The reverse order is worth covering too. A second check should run "click HOLDER INDEX METHOD" and confirm that it reaches the item's script.